When ForceLogFileOnly is set, the logger behaves backwards. Info, warning and error lines still go to the on-screen console list, but they never reach the Serilog log file. The setting's name, and what callers who turn it on expect, is the opposite: output should go only to the log file and stay off the console. Every logging entry point should honour the setting the same way, including the exception error path. Plain ForceNoLogging should still block both outputs, and the per-call LogToFileOnly and LogToScreenOnly options should keep working.

Every logging routine in this class follows the same two-gate pattern. The first gate guards the Serilog call (Log.Information, Log.Warning or Log.Error). It passes only when LogToScreenOnly is false and neither ForceLogFileOnly nor ForceNoLogging is set. The second gate guards AddToConsole and passes when LogToFileOnly and ForceNoLogging are both false. This means ForceLogFileOnly is grouped with ForceNoLogging on the file side and plays no part on the console side. The comment in the exception loop even says so: with ForceLogFileOnly set, error lines reach the console list but not the file. That is the inverse of what the flag's name promises.

The fix is to move ForceLogFileOnly from the file gate to the console gate. The file gate becomes "not LogToScreenOnly and not ForceNoLogging". The console gate becomes "neither LogToFileOnly nor ForceLogFileOnly, and not ForceNoLogging". In effect the global flag is treated as a forced LogToFileOnly. That is the simplest reading and matches how the per-call parameter already works. I considered adding a separate early return when ForceLogFileOnly is set, but that would mean restructuring every method. Keeping the change inside the existing conditions leaves the early-return guards already at the top of several methods untouched. I also update the comment in the exception loop so it describes the new routing rather than the old one.

The same pair of conditions is repeated across many overloads: the exception logger, LogInfo with a single message, an array, a function plus message and a function plus array, the equivalent LogWarning variants, and the function-prefixed LogError single and array forms. If I miss one, the behaviour becomes inconsistent, so I go through each Serilog/AddToConsole pair rather than relying on a search for one pattern. Message formatting stays as it is: the ?? "" on the Serilog side, and the [INFO], [WARN] and [ERR] prefixes on the console side.

On edge cases, ForceNoLogging still appears in both gates, so it continues to silence everything whatever the other flags are. Setting ForceLogFileOnly together with a per-call LogToScreenOnly now writes nowhere. The file gate is closed by LogToScreenOnly and the console gate by ForceLogFileOnly. That matches the existing note that passing LogToFileOnly and LogToScreenOnly together writes nowhere. The error counter ErrorLog_lErrorExceptionLoggedCount is incremented before the loop, so it still counts even when output is routed only to the file. Anything that checks the console list for error lines while ForceLogFileOnly is on will now find nothing there. Callers that set the flag probably wanted exactly that, but they still need a look.

Other code that sets ForceLogFileOnly may have been compensating for the inverted behaviour. For example, it may set the flag specifically to keep lines out of the file. Those call sites need checking.

A test should configure Serilog to write to a temporary file and clear the console list first, then set ForceLogFileOnly and log an info line and a warning line. After Log.CloseAndFlush, it should assert that the console list is empty and that the file contains the logged text. It must reset the flag in a finally block and delete the file, so later tests that share the static state are not affected. Ideally error lines are covered too, because the exception path previously had its own comment documenting the wrong behaviour.